On the customer statement query screen, choosing a sales person does not narrow the query. The name appears in the criteria, but the code does not reach the query conditions. Instead it ends up on whatever result row is current, so the query runs as if no sales person were chosen, and a result row may be changed by mistake. Picking a sales person should filter the statements to that sales person, the same way the date range and invoice status filters already do.

Right now lkbSALES has two bindings. Its text is bound to the QUERYCON criteria row of dsClientReckoningQuery1. Its Value, the sales code, is bound to the QUERYRESULT table of dsClientReckoning1. The comment above these bindings describes this split as if it were intended. The result is that the name lands in the criteria row while the code goes to the current result row, or nowhere if no results are loaded yet. Whatever builds the query from QUERYCON never sees a SALES_CD. The other criteria, dtbPrint_Dt_Begin/End and cmbInvoice_STS, all bind to QUERYCON, so the sales lookup is the odd one out.

The fix is to bind Value to dsClientReckoningQuery1.QUERYCON as well and to rewrite the comment to say both bindings go to the criteria row. The column name still comes from QUERYRESULT.SALES_CDColumn.ColumnName, just as the text binding borrows SALES_NMColumn's name. That only works if QUERYCON has a column with the same name, so I need to check the QUERYCON schema and the query builder to confirm SALES_CD exists there and is read. I'm also removing usings that this file probably no longer needs, and adding the Excel interop alias. That alias is probably for export code elsewhere in the project, so I should confirm the file still compiles.

A test should open the screen, pick a sales person in lkbSALES, and leave the control so the bindings write their values. It should then check that QUERYCON holds both the name and the code, and that running the query returns only that sales person's statements. It should also check that no result row's SALES_CD was changed.